AI opponents' characters should be picked according to the odds set for the human's role and its current round, with later rounds able to bring in new characters and drop others. Today the AI roster does not follow those per-round odds.

Once AI characters follow the round odds, the knockout test that checks energy recovery and AI skill casting breaks. It picks an opponent with `p.Character.ID == 1002` and registers a "BodySlam" object carrying an `FXObject` of type `PandaSkill`, probably because 1002's skill needs that effect. The new matching test expects opponents in the first round, with the human in a lobby as 1002, to be 1004, 1001, 1003 and 1006, so 1002 is probably no longer drawn. The `First` lookup would then find no match and throw.

I will target 1001 instead, which is in the first-round mix, and drop the BodySlam stub since it was only there for 1002. I still need to check whether 1001's skill needs an effect registered. I also need to confirm that `Open(3)` reliably gives 1001 to an opponent: with so few players, a random draw could leave it out and make the test flaky. The rest of the test stays as it is: the AI sits one point below `GetSkillEnergyCostAI()`, the human is topped up to 100, and the test checks recovery and the AI cast.